When an office incident is rolled but that incident is closed, the day should simply go on rather than stall or open it. An office incident that hits from the practice popup should close that popup and open the incident's own popup.

Today the office test forces inc03 with NextIncident and clicks OfficeSocial, which opens the incident. The flag incidents.inc03.closed is probably not checked when a forced or rolled incident hits, so a closed incident can still take over the action. What I want is for such a roll to fall through to the normal action, so the day advances to day 2. The practice path probably also needs a look: an incident hit from OfficePractice should close the practice popup first, so the incident's popup is not hidden under it or left alongside it.

I will extend this test rather than write a new one. First it sets the closed flag, clicks OfficeSocial and asserts Me.day is 2. Then it reopens the incident, sets workExistence to 100 so practice is allowed, clicks OpenPractice and then OfficePractice, and runs the existing incident flow. Because a day has already passed, the forced-home check moves from 9/2 (Thursday) to 9/3 (Friday). The count must still end at 1, which shows the closed roll never counted.